The items grid control sits in the documents area, although it is a general grid that settings screens and other item lists also want. It should become a shared UI control, and every screen that uses it should keep building and behaving as before.

This control's designer code creates its grid by the fully qualified name Alrato.Ff.App.UI.Documents.DataGrid. Once the grid class moves up into Alrato.Ff.App.UI, that qualified name no longer resolves, so the generated line has to point at the new name. This designer file writes the full name, which is why this breaks while plain DataGrid references elsewhere do not. Code in Alrato.Ff.App.UI.Documents or Alrato.Ff.App.UI.Settings still finds DataGrid by its short name through the enclosing namespace. The using for Alrato.Ff.App.Data probably only existed for the old grid's dependencies, so I drop it if nothing else in this file needs it.

I could leave a thin subclass or alias behind in Documents so old references keep compiling. But that keeps two grid types around, and the designer could pick either one. A clean move with the references updated is simpler. I still need to search the project for any other Documents.DataGrid references, including designer files and .resx or serialized layouts. A build, plus checking that this control opens in the designer and its grid still binds to ds, pins the change down.